The lobby collection story view, and several other lobby and gameplay classes, are hard to read. Locals are named after their type (`gameObject`, `component`, `num`) or numbered (`ex2`, `label2`, `text2`), so it is hard to tell which object a line works on. The story view also has bare literals in its logic: the text that marks an entry as a background image, and the name given to pooled objects that are not in use. I want clearer names and named values so the code can be maintained safely, with no change at all to runtime behaviour.

In the story view, building a button takes a child from `NGUITools.AddChild`, then a `LobbyGiudeButton` and a newly added `ButtonProperty`. The locals are `gameObject` and `component`. `CreateImage` and `CreateContent` reuse those same two names for a `UITexture` and a `UILabel`. A local called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property, so a reader can't tell at a glance which object is renamed or parented. I'll call them `buttonObject`/`guideButton`, `imageObject`/`texture` and `contentObject`/`label`, so each name says what the object is for.

The literals are the bigger problem. The text-building loop decides whether an entry of `backGroundStoryText` is an image by checking `Contains("exp_background_")`. Both reset loops, one over `imageObjList` and one over `contentObjList`, set `gameObject.name = "999"` to mark a pooled object as unused. Those two "999" strings must agree, and probably agree with whatever code looks for free pool entries. As bare literals, a typo in one place would break that silently. I'll add two private constants to the class: `IMAGE_CONTAIN_TEXT` with the value "exp_background_" and `NOT_USED` with the value "999". I'll use them at each of those points. Moving the values into a config or an enum is possible, but it goes beyond a readability change and risks changing behaviour. A constant keeps the exact string and gives it a name.

The main risk is a change in value. The constants must hold exactly "exp_background_" and "999", or image detection and pool reuse change quietly. `UpdateImage`, `UpdateContent` and the rest of the file still need a look for any other "999" or "exp_background_" literal, or any comparison against an object's name, so that every use goes through the constants together. A partial swap would be worse than none, because it would hide that the two spellings must stay in sync. The renames are local to their methods, but they can still shadow fields of the same name. I still need to check that `texture` and `label` don't shadow a field of the same name in this class.

The same clean-up applies elsewhere, with identical logic. `LobbyCollectionViewInven.addInvenItem` gets `itemObject`/`invenItem`, and its two dimension helpers call the ratio `scale`. `LobbyProfileItemList.CreateItem` gets `itemObject`. `Live2D_VertexPosition` names its fields `vertexPositions` and `eyeFx`. `CommandOverlay.ApplyLabel` calls its second type parameter `actionCode`. In `GameDBPersist`, each catch clause has its own scope, so both can use `ex`. `TransferButtonNameResolver` uses `copyLabel`/`loadLabel`. The combat log builder uses `attackerLog`/`defenderLog`. There, the `StringBuilder` is created and then immediately replaced by `CreateAddLogBuilder`, so I'll drop that first allocation and just declare the variable.

`ApplyLabel` is private and C# allows named arguments, so I should check that no caller passes `type2:` by name. The `Live2D_VertexPosition` fields are private and not serialized, so renaming them won't lose inspector data. The public `vertex_num` keeps its name.

Nothing should behave differently, so a test should pin down current behaviour. Building the story view should create one button per title, with `optionNumber` matching its index. Entries containing "exp_background_" should become textures, and other entries should become labels. After a reset, every pooled image and label should be inactive, with empty content and the name "999". Checking that final name against the literal, not the constant, catches a wrong constant value.